The selection and editing code calls the shared helpers on CRj.LogicExtensions through unclear short names such as lgYn, QgYF, jgYs and FgYe. That makes the drag and snapshot paths hard to read and review. I want these helpers, and the other short-named members used next to them, called by names that say what they do. Every caller across the codebase should use the new names. Behaviour must not change at all.

In this file, the click-handling path uses lgYn to find the hit object at the current point inside the selection. It then builds vO7r by chaining jgYs, QgYF and FgYe over the selection and DiagramObjects. MGXX takes its snapshot from QgYF over the selection with true. From how the results are used, these read like "included at point", "expand layers", "where not locked" and "pick from", so I'm giving them those names: IncludedAtPoint, ExpandLayers, WhereNotLocked and PickFrom. The hit result is checked for null and IsLocked, and the snapshot is meant to hold only editable objects. Both fit those readings.

I'm doing a straight rename and not wrapping the old names in aliases. Aliases would leave two spellings in use. The rename spans several files: the selection manager, the hit-testing walk through containers, and the diagram class that computes bounds. These need TopLevel, InLayer, CombinedSizingRect, CommonLayer, AllLocked, ExpandContainers, VisualBounds, PlainBounds, and also ImageAsset.Missing and GetNaturalImage. Every call site has to move at the same time, or the build breaks. I still need to search for any callers I haven't looked at, including reflection or string-based lookups.

Argument order and literal flags stay exactly as they are: null for the hit context, false for ExpandLayers, true for WhereNotLocked. The call nesting stays the same too. The snapshot must still be registered before Wgzn is set. A test should pin behaviour. Clicking an unselected object over a locked selected object should still reach PGv3. The drag list should exclude locked objects after layers are expanded. The MGXX snapshot should still cover only unlocked selected objects.